Calls to the data-access parameter helper throughout the business layer wrap every value in an explicit (object) cast before handing it to addParameter. The cast does nothing useful. It only adds noise to code that is already repetitive, and it makes the parameter setup for news classes, news paging and the member login check harder to read and compare. I'd like these calls cleaned up so each one simply passes the value. The parameter names, SQL types, sizes and the procedures or queries they feed must stay exactly as they are, and so must runtime behaviour.

Each method here builds a ParameterList and calls addParameter with a name, an SqlDbType, a size, and a value written as (object)someVariable. That is true for @NewsClassID ahead of Web_NewsClass_GetNavByID, for @PageIndex, @PageSize, @Condition and @OrderBy in GetByQuery, and for the three parameters in GetByQueryIndex. The values are ints, a long-ish ID, and strings. A conversion to object is implicit in C#, so if the last parameter of addParameter is typed object, the cast is redundant. The compiler boxes the ints the same way with or without it, and the strings are already references. I still need to confirm in ParameterList that there is no overload of addParameter taking a typed value (int, string) as the fourth argument. If one exists, dropping the cast would silently switch which overload is chosen and could change behaviour. Assuming only the object-typed version exists, removing the casts changes nothing at runtime.

A null string for condition or orderby reaches the method as the same null reference either way, so null handling does not move. Any conversion to DBNull is probably done, if at all, inside ParameterList, and that stays as it was.

I'm not introducing a typed wrapper or a generic addParameter<T>. That would be a larger API change to the shared library for no gain, when the goal is only readability. The same cleanup applies wherever the pattern appears, including the login check that passes sUserName and sPassWord for @RegisterID and @PassWord. Other business classes probably use it too and should get the same treatment so the style stays consistent. There is no new behaviour to test. The useful check is that the project still compiles with no overload-resolution surprises, and that an existing call such as GetByQuery still returns the page and fills totalCount from the second result table as before.